The invoice/voucher form in CASE.Transections misbehaves in three ways. The "Search Invoice (F5)" toolbar button runs the bill-search handler instead of opening the invoice list that users expect. Auto-narration never fills in Particulars: its check sits inside a branch for columns above 5 but tests for column 5, so it can never be true. It also uses the old single-account Dr/Cr scheme, while the grid now has separate debit and credit accounts. Finally, opening an invoice from the search grid does not put the form into modify mode, so a later save may be treated as a new entry. All three should work as users expect.

The toolbar button btnTSVSearch, labelled "Search Invoice (F5)", is wired to btnSearchBill_Click, yet the list users want here comes from btnSTList_Click. So I am rewiring the Click handler in the designer code. That is cleaner than duplicating the list logic inside the search-bill handler, and it matches the button's purpose.

In the cell-end-edit logic, the auto-narration block sits under `else if (e.ColumnIndex > 5)` but then tests `e.ColumnIndex == 5`, so it never runs. It also reads a DrCr cell and AcctName, which fit a per-row Dr/Cr layout. The grid now has "Debit Account" and "Credit Account" columns, so I am moving the check to column 7, the Particulars column. There, when Amount is non-zero and AutoNaration is on, I build "To <debit> By <credit>" and drop the DrCr normalisation. I still need to confirm that index 7 really is Particulars in the current column order. Another catch is that the debit or credit cell may be null, and calling .ToString() on it would throw. The same goes for Amount, which is parsed with decimal.Parse and has no guard.

When an invoice is loaded from dgvSearchBill, mEntOpt is not set, so saving probably falls through to the insert path. I am setting mEntOpt = "M" before calling LoadInvoiceValues. I should check that the save and new-entry paths reset it to the add value. A test should check three things: F5 opens the list, editing column 7 with a non-zero Amount gives the expected narration, and saving a loaded invoice updates the record rather than creating a new one.